The debug server's RPC-backed serial connection cannot be used where an ISerialConnection is expected. Callers need to set its port name and baud rate, poll how many bytes are waiting, read single bytes, and ask whether a close was requested, just as with the other connection types.

This connection wraps _rpcConnection and already forwards writes to it. It keeps _comm and _baud fields, with _baud held as a string, so the existing setup probably passes these on when the RPC connection opens. ISerialConnection probably now also asks for PortName, BaudRate, ServerPort, BytesToRead, ReadByte and CloseRequested. I implement them explicitly, except CloseRequested, which stays public like in the in-memory test connection that gets the same members.

PortName goes into _comm. BaudRate is stored as value.ToString() to match the string field, which saves me from changing the field type and whatever reads it. ServerPort means nothing for this transport, so its setter does nothing. BytesToRead and ReadByte pass straight through to _rpcConnection. Nothing here can request a close, so CloseRequested always returns false. A test should check that setting the port and baud reaches the values used on open, and that byte reads and counts match the underlying stream.